Values typed as SByte (or SByte arrays) get turned into Byte arrays when the dependency manager builds empty or converted arrays from a type name. Signed-byte data should keep its own type instead of becoming unsigned bytes or failing later.

Both array helpers choose a branch by checking whether the type name contains a resource string, and the first match wins. The Byte test comes right after the unsigned-integer tests. Because "SByte" contains "Byte", an SByte name reaches the Byte branch first. That happens in the empty-array helper, which branches on outType, and in the conversion helper, which branches on inType. So the caller gets a Byte array where an SByte array was wanted. Any SByte branch further down the chain, if there is one, is probably never reached.

I could move the Byte test after an SByte test. But that only works if such a test exists, and it keeps the result tied to the order of the chain. Matching Byte as a prefix fixes it in place: "Byte" and "Byte[]" still match, and "SByte" no longer does. Both helpers need the same edit, and the comment about substring matching should mention the exception. A test should show that an SByte type produces an SByte array from both helpers. It should also show that Byte still produces a Byte array.